In the LOB compare view, "is empty" and copy-to-clipboard act on the wrong side. When the left editor is focused they report on and copy the right value, and the reverse also happens. Both should follow the editor the user is working in, so clearing and copying behave as expected.

`IsNull` and `CopyToClipboard` both pick a side from `ActiveEditorType`, but the mapping is backwards. When the active editor is not `TextCompareControlType.RightEditor`, meaning the left editor, `IsNull` checks `value2`. When the right editor is active it checks `value1`. `CopyToClipboard` has the same inversion: with the right editor active it copies `LobData`, otherwise `LobDataDiff`. So `value1`/`LobData` belong to the left side and `value2`/`LobDataDiff` to the right, and each branch just points at the opposite one. The fix is to swap the operands in both conditionals and keep the conditions themselves unchanged.

I am swapping the branch values rather than negating the comparison. That keeps both members in the same form, so they read alike. The other members that pick a side, such as `Clear`, probably branch the same way and still need a look for the same inversion. Tests should set each editor active and check that `IsNull` and the copied data match that side, including when only one side is null.